The gear/brake GUI indicator script keeps its fade target in a private field named targetA1. It is hard to tell what that name means, and it looks like "A1" could be a typo or some index. The field holds the alpha that the texture fades toward: 1.0 while gear or brake is active, 0.1 otherwise. Please give it a clear name so the fade logic reads plainly and is easier to maintain. The behaviour should not change in any way.

The component keeps CurrentAlpha, which is public, and a private field targetA1. Both start at 0.1f. The movingGear setter sets the target to 1.0f when the flag is true. When the flag is false, it drops the target to 0.1f only if movingBrake is also false. The brake setter mirrors this. In the update path, whenever CurrentAlpha differs from the target, the code does the following. It picks TimeIn if the target is above the current value, otherwise TimeOut. It then Lerps by Time.deltaTime/time and snaps to the target once the gap is under 0.01f. The logic is sound, but the name targetA1 hides that this is the target alpha. That matters because it sits right next to CurrentAlpha, which is clearly named.

I'm renaming it to targetAlpha, which pairs with CurrentAlpha and says what it holds. The field is private, so the rename stays inside this class. The places to update are the declaration, the two property setters, the inequality guard, the TimeIn/TimeOut choice, the Lerp call and the snap check. I keep it private rather than exposing it, because external code should drive the fade through the gear and brake properties, not set the target directly. The initial value stays 0.1f.

Nothing behavioural moves. The comparisons, the 0.01f snap threshold and the choice between fade-in and fade-out times all stay as they are. A quick check should confirm two things. Toggling gear on still fades toward 1.0. Turning gear off while brake is still on keeps the target at 1.0. It is worth confirming that no serialized data or other script refers to the old name. That is unlikely for a private field, but it should get a glance.